The global settings for text trimming and corner marks in the data grid do nothing at the moment. Turning on ellipsis does not shorten overflowing cell text. Turning on the corner for multi-line text or for text wider than its column does not mark any cell. Changing a setting at runtime has no visible effect either. Users rely on these marks to see that a cell holds more than it shows. The grid should follow the settings: ellipsis when it is on, and a coloured corner in the configured colour on cells with multi-line or too-wide text. A change to a setting should show at once on every open grid.

Right now the whole TextTrimming and Multiline region is empty. RefreshTextTrimmingAndMultilineCorner has no body. GetAppearance and GetEcke both return null. _trimmingSettings_PropertyChanged is an empty handler, and gridData_InitializeRow does nothing. So the values in DataGrid._trimmingSettings (UseEllipsis, UseCornerOnTextOverflow, CornerColorOnTextOverflow, UseCornerOnMultilineText, CornerColorOnMultilineText) never reach the UltraGrid. The missing piece is the code that carries those values into the grid.

My plan has four parts. First, GetAppearance hands out named Appearance objects from a cache held in a dictionary, creating each one the first time it is asked for. That gives the overflow corner and the multiline corner each one shared image that I can swap. Second, GetEcke draws a small filled triangle in the given colour for the upper right corner. Third, RefreshTextTrimmingAndMultilineCorner sets TextTrimming on the override cell appearance, sets or clears the two corner images, runs over all rows, and refreshes the grid. Fourth, a per-row helper sets cell.Appearance.Image. Text with a '\n' gets the multiline image. Otherwise, text whose measured width (TextRenderer with the grid font) is greater than a positive column width gets the overflow image. Anything else gets null. I could have done this in a draw filter, but setting the images on rows during InitializeRow and on refresh fits the existing hooks and is simpler.

Some edge cases. A null cell.Text is treated as empty. Columns of width 0 never get the overflow check. A cell marked while a setting was on is cleared when the setting goes off, because the image is reassigned on every pass. Multiline takes priority over overflow. One limit: resizing a column does not re-run the check, so overflow marks only update on the next refresh or InitializeRow. Also, RefreshTextTrimmingAndMultilineCorner walks only the top-level Rows collection, so child bands are probably not covered. Both of these may need a look later.

Outside this region, the event wiring has to hook gridData.InitializeRow and _trimmingSettings.PropertyChanged, and unhook both again, so that a grid that has been disposed stops reacting to the static settings. A test should load a table with one multiline row and one short row, then turn on UseCornerOnMultilineText. It should check that only the multiline cell's on-screen appearance has an image, and that the image goes away when the setting is turned off again.